The scenes' coin shops offer only the first coin pack. The buy-coins popup and the top-bar coin shop each have one button buying UnityIapKey.Coins[0], and the shop panels in the level-select and ship-shop scenes offer no coin pack at all. Every pack in UnityIapKey.Coins should be buyable wherever a coin shop appears. The menu scene also forces sound and music on at startup, which overrides the player's saved sound and music choices. Those choices should hold across restarts.

The menu scene builder adds each coin purchase button by hand. PopupBuyCoin gets a "BtnCoin5000" button and the top-coin shop gets a "BtnCoinPack" button, and both call iap.BuyConsumable on Coins[0].Key. PanelShop only builds the title and exit button, so other scenes that use it get an empty shop. I'll move the pack buttons into one helper that loops over UnityIapKey.Coins and names each button from the pack's value. PanelShop will take the store object and call that helper, so every caller gets the full list. The menu's top-coin panel then needs nothing extra, and the popup calls the same helper. SelectLevel, the ship shop scene and the PartsTests fixture all call PanelShop, so they need to pass a UnityIap as well. In scenes that have none, I'll add one. The loop variable is captured per iteration in a C# foreach, so each lambda buys its own pack.

The line `sound.OnSound = sound.OnMusic = true` writes over whatever SoundController loaded for itself. It should go, so the flags follow the saved "sound" and "music" prefs. I still need to check that SoundController really reads those prefs. Tests should pin down a few things. Turning sound off in the pause panel should clear OnSound. Sound should stay on after a restart when the saved prefs say so. Setting the prefs to 0 should silence effects and music. PanelShop callers should get working pack buttons.